The Main partial class no longer compiles against the current download queue. The queue exposes its restored items under a different member name, and the bare StringTable reference is ambiguous. The item-counting logic should keep counting each item exactly once against the current queue API.

This part of Main walks downloadView.Items and skips any item that sits in downloadQueue.PendingItems, so it is counted in the following loop instead. That second loop tallies pending multi-items and pending singles. The comment's example of 5 view items with 2 pending singles, giving 3 non-pending and 2 pending, depends on the skip check and the second loop reading the same collection. The queue now calls that collection RestoredItems. The other Main partials are moving the same way, from PendingItems to RestoredItems and from BrareniaMain to DvsMain. So I rename both uses together, which keeps the no-double-counting guarantee intact. The ambiguity is a different problem: a StringTable namespace and a StringTable class share one name. I add a using alias inside the namespace that points to global::StringTable.StringTable.

Other partials still reference StringTable.StringTable.Lookup. I need to check that the alias doesn't break them, or confirm they live in separate files that don't see it. A test should pin down the counts for the view plus restored items. The split of 5 items into 3 non-pending and 2 pending should still hold, with no item counted twice.